The mortgage calculator's payment grid shows a single card view, and its field captions take space inside the card itself. Captions should be merged into a shared label area on the left, with the card filling the rest of the grid width, so it reads more like a form.

The test in FrmMortgageCalculatorTests checks that grdCalcPayment's first band is in CardView, and that its single card has no caption, so the Principal cell sits one pixel below the card's top. It also checks that the card is nearly as wide as the grid, meaning its Width exceeds ClientSize.Width minus 20. Once the labels are merged into a column at the left edge, the card starts to the right of that column. Its width drops by the label column's width and that check would fail, even though the layout is what we want.

What the test should pin down is that the card still stretches to the grid's right edge under AutoFit. So I compare card.Right, not card.Width, against ClientSize.Width minus 20. I leave the other assertions as they are: the card's top offset, the hidden MonthlyInterest column, the "Term (years):" caption and the currency format on Payment. The layout change itself, probably a merged-labels card style on the band, lives in the form, which still needs a look.